The getAddr methods on the winnt user-info wrapper classes give native code the address of the helper struct. They do this by pinning the helper and then marshaling into that same managed memory. That breaks for helpers with non-blittable fields such as strings. getAddr should return a stable native block holding the helper's current values.

Right now, on the first call getAddr pins _helper_struct with GCHandle.Alloc(..., GCHandleType.Pinned) and keeps AddrOfPinnedObject. Every call then runs Marshal.StructureToPtr into that address. There are two problems. A helper with string fields is probably not blittable, so pinning can fail outright. If pinning does succeed, StructureToPtr writes the marshaled layout, with string pointers, over the managed object's own memory. If _helper_struct is a value type, the pin also lands on a boxed copy rather than the field. The fix is to allocate unmanaged memory once, using Marshal.AllocHGlobal(Marshal.SizeOf(_helper_struct)), and keep the lazy first-call check and the reused address. I'll apply this to every sibling class with the same getAddr, and update the comments that talk about pinning.

Passing false for fDeleteOld still fits. The fresh block holds garbage, so nothing there should be freed on the first write. As before, though, strings written by earlier calls are not freed. _gc_handle_fld is no longer assigned. Any code that frees it, or that should now call FreeHGlobal, still needs a look. A test should cover a helper with string fields. It should check that getAddr returns a non-zero address, that the address is the same across calls, and that PtrToStructure reads back the current values after they change.